The fertilizer calibration-by-weight test screen does not yet work end to end. It is not registered with the configuration screens. Its start and reset popups have no content. Confirming a new test run does not put the machine process into standby. Operators need a usable screen to calibrate each product's kg-per-turn for each motor.

In the code-behind, the constructor only calls InitializeComponent. Nothing is given to the IniciarTestePopup dialog's content template or to the ZerarTeste dialog's content. This is probably why those popups come up empty. The template and content can be built in code-behind with helper methods, which keeps the XAML simple. NovoTesteClick currently just runs ModeloApresentacao.ComandoNovoTeste. After the operator confirms a new run, the process also needs to go to standby. I set GatewayProcesso.Instancia.Standby to true there, which needs the ModeloAplicacao using.

This handler is attached only to the "Yes" button. That button's Command already closes the dialog, so the assignment runs alongside the close. The "No" button closes the dialog without going through the handler, so it leaves Standby alone. I'll add a comment saying so. The view model owns the run logic, but Standby is a process-wide switch, so setting it from the click keeps it out of the model's commands. Other needed pieces are registering ApresentacaoTesteCalibracao in the container registration and enabling its using. Tests should confirm that Standby is true after answering "Sim" on NovoTeste. They should also check that the start popup's "Calibrar" and "Não" answers behave differently, and that the reset popup clears the recorded runs.